The sidebar and domain view models marshal work onto the UI thread and raise property notifications through two different sets of names. The same job is spelled several ways across the view models. The codebase should use one consistent way to reach the UI dispatcher and one way to raise change notifications. This removes confusion and keeps the view models uniform.

In this sidebar view model, a storage change is handled by calling `ServiceLocator.CurrentApp().GetDispatcher().Invoke` to report `_children` as changed. The `IsExpanded` setter saves `Sidebar_Library_IsExpanded` to the `SettingsStore` and then calls `OnPropertyChanged`. Sibling view models do the same jobs, some with other names. Some use `OnPropertyChanged`. Others use `NotifyPropertyChanged`, including a variant that takes a sequence of names. They all go through `GetDispatcher`.

I am moving every call site to the UI-dispatcher accessor and to `RaisePropertyChanged`. I am not keeping the old names as aliases, because that would let the inconsistency continue. Behaviour should stay the same: `Invoke` is still synchronous, and the "IsExpanded" string is unchanged. Callers that passed several names now need a loop. The base class and app interface need a look so the old members can go. A test should check that setting `IsExpanded` persists the value and raises exactly one "IsExpanded" notification.